The shipment screens (warranty, return list, SKU quote, monitor service) need to work with every carrier through one shared contract. Today, carriers such as Sendex quote and track through their own class signatures. Each carrier should expose quoting and tracking uniformly, so the screens can treat carriers interchangeably.

In Sendex, QuoteListAsync and GetTrackingStatus are plain public methods. They return Task(Of List(Of String())) and Task(Of Object), which already match the IGeneralCarrier members of the same names. They are not tied to the interface, though, so a caller holding an IGeneralCarrier cannot reach Sendex's implementation through it. The interface is being narrowed to what the screens use: Order, Sender, ApiCredentials, QuoteList, QuoteListAsync, CreateLabel and GetTrackingStatus. AMPM is losing its shipment-request Implements, and T1Envios and _99Minutos are gaining theirs. So for Sendex I add Implements IGeneralCarrier clauses to these two methods. The signatures already match, so no body has to change.

Sendex probably also needs "Implements IGeneralCarrier" on the class, along with mapped Order, Sender, ApiCredentials, QuoteList and CreateLabel members. That still needs a look, because otherwise it won't compile. A test should cast a Sendex instance to IGeneralCarrier and confirm that QuoteListAsync and GetTrackingStatus dispatch to Sendex's own code. For example, when the customer isn't in ACTIVE_CUSTOMERS_SENDEX_MERCH and QuoteByZip is false, the result should match calling QuoteListAsync directly.